When an order or customer record has no invoice country or no postal country set, reading the "inv_country" or "post_country" field by name crashes with a null reference instead of returning an empty value. A missing country should read as null so callers such as templates or exports keep working.

The field lookup switches on a string key and returns the matching property. For "inv_country" and "post_country" it dereferences the navigation properties InvCountry and PostCountry to read Name. The existing comment says InvCountry must be loaded. So whenever a country is not assigned, or the navigation was never loaded, the lookup throws instead of answering. Every other key returns a plain scalar that may already be null, so callers probably handle null values anyway.

I'll use null-conditional access on both navigations so a missing country returns null, and I'll update the comment to say so. The alternative is to return an empty string or to force-load the relation. That would hide the difference between "unset" and "blank" and would add database work to a simple getter. One edge case remains. A country that is assigned but not loaded now also reads as null, so a caller that forgets to include it gets no error, and that needs a look. Tests should check both keys with the country set and with it null.